If the player dies, reaches the continue screen and picks "Main Menu" instead of continuing, the next game they start comes up without the current-ammo indicator on the HUD. Ammo should show normally in the new game, however the previous one ended.

Game's reset path already hides menus, clears MuckwarsHUD, empties KZSpriteCollection and drops the player. It never clears GlobalRegistry.ShowContinue, though. Leaving from the continue screen therefore probably carries that flag into the next session, and something in the HUD or camera logic keeps treating the game as being on the continue screen. The current-ammo sprite then never ends up in the sprite collection. The clean fix is to reset the flag next to the other teardown steps in that same reset block, since it is state from the old session. Patching the HUD to re-add its ammo sprite would be the wrong fix, because it hides a stale flag that other code may also read.

For the test, I take the player into sector one, set Health to 2 and wait until KZSpriteCamera.bShowContinueScreen becomes true, with a time cap so the loop can't hang. Then I click the main-menu button, start a new game, skip the intro and let it run. Over several half-second steps, it should check that HUD.Sprite_CurrentAmo is non-null and its first sprite is in KZSpriteCollection. Checking more than once catches the case where the sprite appears and is then dropped.